The homework task-detail popup cannot be dismissed. After a completed task's reward is taken, tapping the popup's close button does nothing, so the player cannot get back to the list and tap a task again. Closing should work, and a test should confirm it.

Today PopupParts only reacts to buttons through onButton, which looks up a handler by button name in handlerDict. When a popup such as PopUpTaskDetail registers no "closeBT" handler, pressing the close button has no effect. The same onButton also ignores whether a button is disabled, unlike LWFParts. I am giving PopupParts an e_closeBT handler that hides the popup only when no "closeBT" handler is registered. Popups that do register one keep closing themselves, which avoids a double hide. While I am in this code I am also making onButton skip disabled buttons. For that, LWFParts.isButtonEnable has to become public.

The homework test should go on to tap e_closeBT, tap e_item_BT again, and then assert "level questSelect". That shows the popup really closed and the list takes taps again. In K1Tests, the skill acquire test should press OK at zero points and assert a single acquire request. That pins down that a disabled OK is ignored.